The element-wise arithmetic kernels that Module1's operator dispatchers call have two-letter names such as kt, na, mh, lq, od and lb. They say nothing about the operation, the operand kinds or the operand order. Several are exact copies of one another under different names. Reading a dispatcher or a test means looking up every kernel to find out what it computes. This matters most for the kernels whose operands are swapped, where a mix-up gives wrong results quietly. I want each kernel's name to state what it computes and for which operands, with no duplicates, and with dispatcher and test behaviour unchanged.

Each kernel today except lb is a wrapper of a line or two around ScalarKernel, MatrixScalarKernel or MatrixMatrixKernel, together with ComplexMultiply, ComplexDivide, ComplexSubtract or ComplexNegate. The only things that vary are the helper, the operation, whether the operands are passed straight through or swapped, and, for the matrix–scalar kernels, the boolean that puts the scalar on the left. Every other difference is in the name. The product section holds both kt and oi with identical bodies. ns and nt match mh, lm and ln. os, ot and ou match mw, mp, mq and mr. The quotient and difference sections have the same pattern: oe, nl, nm, of, no, np, ol, om and oo each duplicate a sibling. The file header only says that the "Scalar* forms put the scalar on the left", which doesn't help when the functions are called lp or md.

The dispatchers already show which kernel is meant for which operand kinds. VecScalarOpA sends a complex matrix (m_iarr not null) to ln. For a real matrix it sends the call to lm when the scalar's ip is nonzero and to mh otherwise. ScalarVecOpA does the same with lq, lp and mj. The division dispatchers use lt, ls and mg, and lx, lw and mk. UnaryOp picks lg or lb by m_iarr. So I can name each kernel from how it is picked, for example RealArrayTimesComplexScalar, ComplexScalarTimesRealArray, ComplexArrayOverScalar and NegatedComplexArray. The name then describes the case the dispatcher routes there. It does not describe the body, which is shared.

I considered going the other way: collapsing everything into one kernel per operation and passing the real/complex distinction as a parameter. The dispatchers already branch on m_iarr and ip, though, and the tests call individual kernels directly. Keeping one function per dispatch case and giving each a readable name makes the call sites self-describing and leaves the dispatch logic alone. The duplicates with no distinguishing case can simply go. Before I delete oi, ns, nt, os, ot, ou, oe, nl, nm, of, no, np, ol, om and oo, I still need to search the project for callers and point any I find at the surviving twin. Their bodies are identical, so that cannot change results.

The edge case is operand order. For the matrix–scalar kernels, the parameter list is always (matrix, scalar) even when the scalar goes on the left. So the name has to follow what is computed, not the parameter order: mk becomes RealScalarOverRealArray, not an "array over" name. For the scalar and matrix–matrix kernels that swap their arguments (na, nd, nf, oc, nv, nw, nx, od, nz, oa, ob), I keep the forward name and add a Reversed suffix. This marks that the kernel computes right op left, so it can't be mistaken for its forward twin. The header comment should say this convention instead of the old Scalar* remark.

Negation is a small special case. lb only forwards to lg, because ComplexNegate through MatrixScalarKernel handles both the real and the complex parts. I keep that forwarding under the new names rather than merging the two, because UnaryOp and the nested negation path still choose between them by m_iarr. NestedUnaryOp's per-element call to my also has to move to the new scalar name. All the difference and division dispatchers, and every other file that calls these kernels, need the same mechanical rename.

For tests, the existing assertions on na and nd are the most useful, because they pin the reversed order. NumberTimesNumberReversed applied to 1+1i and 2−1i must give 3+1i. NumberOverNumberReversed applied to 3+4i and 25 must give 3−4i, which is 25 divided by 3+4i, not the other way round. After the rename, the operator tests that go through MatMatOpC and the other dispatchers should produce exactly the same values as before.